When the question-set five title differs from 「題組五　參考答案」, the checker deducts 3 points for every character the candidate typed, not for every character that is wrong. One slip in a 7-character title costs -21. The deduction should be 3 points per actual difference.

Right now the check computes errcount as the absolute TotalScores from compareText against "題組五參考答案" at -3 per difference, divided by 3. It uses that count only to decide whether to flag the title. The ResultInfo then charges -1 * val5.Length * 3, so the penalty follows the length of the typed title. A near-correct title gets charged as if every character were wrong. The fix is to use errcount itself: -errcount * 3. Three differences then cost -9. The comment next to it has to be reworded too, since it currently spells out the per-character rule.

The other question-set title checks probably share this pattern, so each one needs the same switch to its own difference count. I'm not introducing a shared helper. Tests should cover three cases: a title with one wrong character gives -3; a correct title gives no ResultInfo, because errcount is 0; and a fully different title scales with compareText's count, not with val5.Length.